When a stored procedure reports a state-1 validation error on the standardSequence parameter, the data access mapper throws an ArgumentException, so the user gets a crash instead of a validation message. Such errors should map to the entity's StandardSequence property like the other parameters do.

MapDbParameterToBusinessEntityProperty turns procedure parameter names into entity property names through a switch. It has cases for StandardSetDetailName and setType among others, but none for standardSequence. Its default throws an ArgumentException built from GenericResources.InvalidParameterName. The summary comment even says an error on standardSequence ends that way. So a validation failure that the procedure raises against that parameter turns into an unexpected exception when it should come back as a normal validation result on the property.

The fix is to add a case that returns "StandardSequence" and to drop the comment line that describes the gap. I'm keeping the default throw, because an unknown name still points to a real mismatch. The sibling mappers for standard set details, process types, equations and others have the same kind of gap and get missing cases added too, though the standard set details mapper still has no case for standardSetDetailID. A test should check that "standardSequence" maps to "StandardSequence", and that an unlisted name still throws ArgumentException.